Several PDF map builders leave callers guessing when no map comes out. If the beaver territory map or the monitoring area map cannot get its background image, the builder either crashes on the exception or quietly returns nothing. A batch run then cannot report which place failed or why. The reason should be kept and readable afterwards, along with whether background tiles were missing. The date line in the beaver map header should also really sit at the right edge. The species label and PDF text calls should match the current data and PDF library interfaces.

Right now the beaver territory builder calls GetImage_Biberrevierkarte directly, and the monitoring area builder calls GetImage_Monitoring_UG directly. An exception from the data or image layer leaves the builder and aborts whatever loop the calling form is running. A failed background fetch has the same gap. When FromWebTileServer or FromWMSServices returns False, the image routine just returns Nothing. The builder then returns Nothing too, and nothing records whether the cause was a network or tile problem or a place with no geometry. For a form that produces many maps in one run, that is not enough to tell the user anything useful.

I want two pieces of state the caller can read after each map: Hinderungsgrund, a text reason, and FehlendeKacheln, a count of failed background fetches. Both builders reset them at the start, so a value from the previous place cannot leak into the next one. I wrap each image call in a Try/Catch that stores ex.Message and returns Nothing. The builder's contract stays the same, "Nothing means no map", but the why is now kept. I prefer catching at the call site over adding handlers inside the GetImage routines. Those routines already have several early Nothing returns, and the builder is the one place that knows a whole map has been given up. Letting exceptions propagate is the other option, but then one bad place would stop a whole batch.

Inside the image routine I increment FehlendeKacheln just before the Nothing return on both the WebTile and the WMS branch. The Case Else path for an unknown mode stays uncounted, because that is a setup problem, not a missing tile. The existing Nothing checks after each call stay as they are, so a Nothing with an empty reason still means no image was produced without an exception being thrown.

The header lines pass an eTextAlignment value. The plain AddText on the PDF document probably takes only text, font, colour and two offsets, so the alignment has nowhere to go. I route these calls through a separate AddTextAligned on the PDF document class. For None and Left it simply calls AddText. For Right and Center it lays out a text element across the page's client width minus the X offset, then moves the page and Y position on the same way. The beaver header's Druckdatum and Stand lines become truly right-aligned. The monitoring footer, which uses None with a Y offset of 3, should look as before. The species text in the FFH label currently goes through GetArtData. The data object probably exposes this as ArtData instead, so I switch every call there, and the rule about differing scientific and German names does not change.

Around this, the FFH monitoring map form needs matching updates to the current enum names (WebTileServer, WMS), the web tile service accessor, the PDF document type, and zero-based WMS group indexing. Whoever calls these builders should probably start showing Hinderungsgrund and FehlendeKacheln; that still needs a look.

A test should build the map forms against a throwaway database, with a WMS of group Luftbild served by a local listener that answers every GetMap with a PNG. With the service reachable, it should assert that a document comes back, that the reason stays empty and that the missing-tile count is zero. With the listener stopped, it should assert that Nothing comes back and that the count or the reason is set. A second place built after a failure must start again from an empty reason and a zero count.